The town tests each run against a small scene built just for that suite, with the town and its panels held in fields the suite wires up itself. So they only prove the panels work in that private setup, not in the scene the game actually plays. The battle and panel suites have the same problem. I want the town tests to start the way a player does: a new guest signs in and lands in the one real shooter scene. Then the pets, eggs, gallery, training, tavern, check-in, trophies and guild are checked through that scene.

Today the test class derives from TownScene. It calls Build() to put together its own town and reads fields that scaffold filled in: town, pets, eggButtons, gallery, training, tavern, checkin, trophies and guild. Account, Run and Press probably come from that base class as well. Every assertion therefore depends on how TownScene wires things, and TownScene can drift from how the shooter scene wires the same panels. A test can then pass while the real town is missing a button or a reference. The battle and panel suites are moving off their own scene classes onto TestHost in the same way. So it makes sense to move this suite too, rather than keep a third parallel builder alive.

The class will derive from TestHost. Each test will open with StartShooterInTown(), which signs a guest in and lands in the town of the whole scene. I will not carry fields across. I will read what the scene holds: the town through the static Town property, which probably now lives on TestHost since PanelTests drops its own copy, and each panel through Get<T>() at the point the test needs it. That keeps the tests tied to the objects the game really uses. The other option would be a shared builder that hands back a struct of references, but that is the same scaffold under a new name.

Account, Run and Press become private static helpers here. Account applies the change to LocalServer.Player, then calls LocalServer.Fetch and DragoonSave.UpdateStats(PlayerProfile.playerStats), and ends with Town.updateHUD(). That reads the account back as a sign-in would, and the coin and gem labels follow. Run defaults to half a second through EngineHost.RunSeconds. Press taps each name in turn with a Run between taps, so the pace stays what the assertions already expect. PanelTests does a similar Fetch and UpdateStats by hand. Later it could share this helper, but I am leaving that alone for now.

There are edge cases in where Get is called. Most panels are fetched after Press opens them, so they are active by then. Guild is the exception. I fetch it before pressing "Guild", because the test later asserts guild.gameObject is inactive again after Choose. Get therefore has to find components on inactive objects, and I need to check how TestHost implements it. The egg test used eggButtons[0]. Get<EggBuyButton>() returns a single instance, and it must be the one the coin egg animates, or the eggAnim state and petSprite name checks will look at the wrong button. How the scene orders or names its egg buttons still needs a look.

Other parts have to match. ShooterScene's panel builder must give the town buttons the names the tests press: "Pets", "Eggs", "Gallery", "Training", "Tavern", "Checkin", "Trophies" and "Guild". It must also supply the parts the tests read: desLabel, the gallery buttons, priceLabel and buyButtonLabel, missionDes, dayLabel, the trophy rows, and Town.hatchlings and Town.chars. Any of these missing will surface as a null dereference or a failed tap, which is exactly the wiring gap the move is meant to expose.

The tests should keep pinning down the same behaviour as before. Pets go into the deck on either side, and only a pet outside the deck can be released. Eggs spend the ticket before coins or gems. The gallery shows owned types in white and others in black. Training is gated by level, coins and cap. The tavern moves to the next mission. Check-in collects once per day. A trophy collects its reward once. The guild hires or chooses a hero, and the matching town character becomes active. The HUD labels should always agree with LocalServer.Stats.